The commands that build and read their parameter lists still use the old name for the base command's parameter collection. The base class now exposes that collection under a different member name, so the repeat commands, the CV linear scan handler, the AC voltammetry pulse measurement and the other derived commands need to follow it. Every command should keep the same parameters, in the same order, with the same defaults, directions, units and change handlers. Saved sequences and the property editor depend on that, and the whole project has to build again.

The repeat-count command I am starting with does all its parameter work through the base class's CommandParameters. The constructor clears the list the repeat base built. It then adds three entries: ParamRepeatCount, shown under ExecCommandRepeat2's param_Repeat name; ParamNrOfRepeats; and an Out parameter RepeatNumber seeded with 0. Finally it calls SetParent(this). The Repeat and NrOfRepeats overrides index into the same list by name. GetRealtimeParameters yields the NrOfRepeats entry. OnStart attaches the two ValueChanged handlers, and OnComplete detaches them.

The base command now offers the collection as CommandParameters13, and the old name no longer serves this purpose. Every derived command that touches its parameters has to switch. Why the new name carries a trailing number is unclear to me, and it is not my concern here. I also drop the using for LanvaVan.Utils.Sequencer.Command.Interfaces in this file, because it is no longer needed. ICommandParameter and IParameterDirection are still used, so I have to confirm they resolve through the remaining usings. A build will settle that. The same applies to the LanvaVan.Renteria.TechniqueBase using that goes away in ExecCommandRepeat2.

I could keep a CommandParameters property on the base that forwards to the new member, so that none of the subclasses change. I am not doing that. Two names for one list is a trap: someone later adds to one believing it is separate. The old name is also probably meant to go away or mean something else. A plain rename across the derived commands is mechanical and visible, and the compiler reports every spot I miss. So I am changing each reference in place and touching nothing else: no reordering, no new defaults, no changed handlers.

A few behaviours must survive exactly. The NrOfRepeats getter inserts the parameter at index 1 when it is missing, for example in older saved files, and seeds it from Repeat. It then reads ValueAsInt and falls back to 0 on InvalidCastException. That insert has to land in the same list the other accessors read. ExecCommandRepeat2 has an overload that seeds param_Repeat with a boolean, and Repeat reads it back through ValueAsInt; I leave that untouched. In the CV linear scan, the comment requires the first six Adds to stay in ParameterIndices order because properties read by index. The ScanRate ValueChanged subscription must still attach to the entry just added. In FHACVoltammetry, SetParent has to run after the four Adds.

Beyond the files I am editing, any other subclass, serializer, view model or test that still says CommandParameters will stop compiling or, worse, bind to something unintended. I need to search the whole solution, including anything reaching the collection by reflection or by property-name strings in saved data or view definitions. A string reference of that kind would not fail the build. Those call sites still need a look before I am done.

A test should pin the observable contract. Constructing the repeat-count command with a given count yields parameters in the order ParamRepeatCount, ParamNrOfRepeats, RepeatNumber, with RepeatNumber as an Out direction. Setting Repeat and NrOfRepeats round-trips through the right entries. A list lacking ParamNrOfRepeats gets it inserted at index 1 on first read. After OnStart followed by OnComplete, changing either value no longer fires the handlers. For the CV scan, the index order of the first six parameters should be asserted, and changing ScanRate should still rescale IntervalTime.